Nothing checks that a train survives a save and reload. After a restart, the built route, the player's funds and the running train should all come back, and the train should keep earning at its stations. A regression here would silently break saved games.

The test for this belongs with the save tests. It needs the same setup the train tests already use: start a game with funds, build two stations whose platforms face each other, lay rail between them, then pick the train card and tap the two platforms. In TrainTests that setup lives in the private static helpers Joined and PickTrain, so no other test class can reach it. Copying them into the save tests would duplicate fiddly tap paths that have to match the UI, and the copies would drift apart. The smaller move is to make both helpers internal. Their signatures and defaults stay the same, so the existing train tests are unaffected.

The new save test should confirm the purchase dialog and let the train run. It should record the routes and the funds, quit, and restart with fresh set to false. After the restart it should check that the routes and funds match, that exactly one train exists under its expected name, and that the stations' profits start at zero and then grow as the train moves.